In the SQL Server branch of the query setup, the fiscal year parameter lookup calls the date helper through a namespace-qualified path that repeats the enclosing namespace. It should refer to the helper directly so the reference is simpler and cannot resolve to the wrong name.

The code is already inside the namespace PribeRel.Steuererklaerungen. When the provider is SQLServer, it fills @Wirtschaftsjahr by calling Steuererklaerungen.cDateFunctions.WirtschaftsjahrNrZuDatumSQLServer(bis, mandantNr, conn) and passing the result through cHelper.VarToInt. The leading Steuererklaerungen qualifier is redundant at best. C# resolves that first identifier by searching outward from the current namespace, so if a type or nested namespace with that name ever exists closer in scope, the lookup probably binds to it instead and the call breaks or becomes ambiguous.

I will drop the qualifier and call cDateFunctions unqualified. Because of the enclosing namespace, that name resolves to the same class. I prefer this to a fully qualified global:: path because it matches how cHelper is already referenced in this code. The arguments, the VarToInt conversion and the @Mandant parameter stay as they are. I still need to check whether other calls in this file use the same qualified form. A test only needs to confirm that the SQL Server path still builds and passes the same fiscal year number for a given bis and mandantNr.